In the lookup form, searching by control code does nothing unless the search type has just changed: whatever is typed in the control code box after that is ignored. Clicking Select with no row chosen also throws an unhandled exception instead of a friendly message. The search should always use the current control code text, and Select should show a normal error message when nothing is selected.

Right now PbSearch_Click returns early when _searchOperand is empty, and the comment says the operand is only set when the search type changes or the description box is validated. For a control code search nothing refreshes the operand from txtControlCode, so a later edit is missed, or the search silently does nothing. I could add a validation handler on the control code box to mirror the description box, but a button click doesn't always validate the box first. Reading txtControlCode.Text directly in the click handler when _searchType is ControlCode is simpler and always current. An empty box still hits the existing early return.

PbSelect_Click reads dataGridView1.CurrentRow.Index without a null check, so an empty grid gives a null reference error, and the deliberate "You must make a valid selection first." exception escapes a UI event handler. I'll check CurrentRow for null as well and wrap the body in try/catch that logs through Logger.WriteLineException and shows Shared.Common.StandardErrorMessage. Tests should check that control code text typed after switching type gets searched, and that Select on an empty grid shows the message without closing the form.